An item that is added and then marked deleted before saving vanishes from the save entirely. When the project is reopened, the deletion planned for it has nothing to act on. Such an item should still be saved, flagged as deleted, so that the planned delete finds it.

Today, when an item whose modification state is Add gets a removal notification and ExecuteDeleteBeforeCommit is not set, the handler drops the item and its versions from both modified-item collections under the lock on _modifiedItemsOrdered. That is right for an item truly taken out of its parent. An item that is only marked deleted is different: it is still among its parent's children, and it expects to be saved marked deleted. Dropping it means it never reaches the store, so the later delete fails to find it.

My fix is to return early, leaving the state as Add, when e.Item.Parent is non-null and Parent.Children.ContainsVersions(e.Item) holds. I check the parent's children and do not add a new flag, because membership there is what separates marking from removal. Turning it into Remove would send a delete for a row that was never written. Items without a parent keep the old drop path. A test should add an item, mark it deleted, save, and check it is persisted marked deleted. A truly removed new item must still disappear.